Several reporting pages (usage summary, failure summary, RGS usage trend and similar) build their chart series in an unnecessarily roundabout way. Whole-number counts read from the database are turned into text and then parsed back into numbers, and the default start of the reporting window converts a time that is already local into local time again. This makes the code harder to read, does work for nothing, and ties number handling to the server's culture settings for no reason. The charts, their values and the default "last 24 hours, from the top of the hour" window must stay exactly the same.

In RP_UsageSummary each row from the reader becomes a set of GraphClass points. For every column (2 through 7, then 9 through 12, then 14) the code calls dr.GetInt64, formats the result with ToString, and hands that string to Convert.ToDouble. The string route means the value is parsed using the current culture's number rules. For plain integers this probably always works, but it is a needless dependency, it allocates a string per cell, and it hides the fact that the value is simply a long being widened to a double. The same pattern appears in RP_FailureSummary, RP_RGSUsage_Trend, the AddPoint helper in the dravinia page, and likely in other pages I still need to check.

The startdate field is built from DateTime.Now.AddDays(-1) for year, month and day, but the hour comes from DateTime.Now.ToLocalTime().AddDays(-1).Hour. DateTime.Now already has Kind Local, so ToLocalTime gives back the same value. The extra call does nothing except make a reader wonder whether UTC is involved. Dropping it gives the same hour, so the default window still starts at the top of the hour one day back, and enddate stays DateTime.Now.

I could add a helper or change how the numbers are read, but the smallest honest fix is to pass the long (or int) straight to Convert.ToDouble. That overload exists for both types, is culture-independent, and produces the same double the string round trip did. For very large longs beyond double's exact range, both paths round the same way, so nothing moves. In the dravinia page, Convert.ToInt32(_soc.Count / 24) wraps an expression that is already an int, so the wrapper can go. Integer division still truncates exactly as before.

On edge cases, a NULL column makes GetInt64 or GetInt32 throw before any conversion happens. So the empty catch blocks, and the _avgdur fallback that adds a zero point, fire in exactly the same cases as now. The column indices stay as they are, including the gaps at 8 and 13 in this page, and every point keeps the label n and the false flag. I am keeping the separate try/catch per series so that one failing column still doesn't stop the others.

The same two simplifications need to go everywhere the pattern occurs, so the pages stay consistent. That means this file, RP_FailureSummary, RP_RGSUsage_Trend, the dravinia page and any other report pages with the same startdate initializer or ToString-then-Convert idiom. I'll search the project for ToLocalTime().AddDays(-1) and for .ToString()), false) to catch the rest.

A test should feed a reader with known integer values, including zero, a large long and a NULL in one column. It should then check that each series gets the same doubles as before and that the NULL column is skipped, or becomes zero for average duration, without affecting the other series. A second check should confirm that startdate's hour equals DateTime.Now.AddDays(-1).Hour with minutes and seconds at zero, and that the label step in the dravinia page is still Count / 24 when there are more than 24 points.